When online monitoring is polling, each redraw wipes every marker and track off the map, including the points the user placed with the route-creation tool. The monitoring mode should replace only what it drew itself, so route markers stay visible while vehicles are tracked.

Today the online redraw builds fresh track and marker lists for the checked vehicles, then calls map.ClearTracks and map.ClearMarkers and adds back only its own lists. Anything else on the shared GoogleMapControl is lost on every poll, such as the two markers from bbiCreateRoute clicks. I could add a tag or owner field to Marker/Track and filter on it. But the mode already holds the lists it produces, so I'll remember the last drawn lists in fields. Before clearing, I'll take map.Tracks.Except(_tracks) and map.Markers.Except(_markers) as "others", then re-add others followed by the new lists. This keeps the map API as it is. On the first poll the fields are empty, so everything counts as other. When a vehicle is unchecked, the next redraw drops its marker and track.

The test should create a route with two clicks, check vehicle 6003 and start. It should expect 3 markers once a track appears, then uncheck and expect no tracks and exactly 2 markers. That needs the Check helper to take a checked flag.